Two problems in the checkpoint and course data code. First, when two consecutive checkpoints are close together, the game shows their course arrows crossed, and the left/right decision is based on the arrows' screen positions. That decision is currently wrong because the world positions are not projected onto the screen properly, so the arrows can cross the wrong way. Second, course point data loaded from text gets a wrong max-arrive-checkpoint-diff value and a distance table shifted by one character. Both should match the course as authored.

In CheckPointManage, when a checkpoint and the next one are both within their length thresholds (fDistance < fLengthMy and fDistanceNext < fLengthNxt), the code advances iIndexB and projects the m_goCourse_Out (or m_goCourse_In) transforms of both checkpoints into vecWorkA and vecWorkB. It then compares vecWorkA.x with vecWorkB.x to decide how to cross the arrows. The projection uses ViewportToScreenPoint on a transform.position, and that position is a world-space coordinate, not a 0–1 viewport coordinate. The result is effectively the world position scaled by the screen size, so the x comparison reflects world x order, not what the player sees. Whenever the camera's right vector points along negative world x, the crossing comes out mirrored.

The fix is to use WorldToScreenPoint for both points in both the Out and In branches. I considered leaving world coordinates and comparing along the camera's right vector, but the surrounding code already expects screen-space values in vecWorkA/vecWorkB. A screen projection keeps that intact and needs only the one call changed. fDistance34 is still measured in world space between the two transforms, and that is correct as it stands. One edge case is a point behind the camera, where WorldToScreenPoint returns a negative z and the x can flip. Because both checkpoints are near the player, this probably matters little, but it is worth keeping in mind.

In CoursePointData.FromText, m_fPoint comes from Substring(1, 2), so it occupies characters 1 and 2. m_iMaxArriveCheckPointDiff then reads Substring(2, 1), which is the second digit of the point value, and the 180 distance entries start at 3 + i, one character too early. The layout only makes sense if the diff sits at index 3 and the distances start at index 4. Every field after the point value therefore moves up by one. This also means the header must be at least 184 characters long. I should check that the writer side (a ToText or whatever produces these strings) already emits this layout. If it doesn't, the two sides need to agree, and any stored course files need a look.

The m_fSmallWidth computation that follows derives from m_arrayDistance. Correcting the offset will probably change those widths and whatever AI or course logic depends on them. That is intended, but it should be checked in play. The other-file changes around culture-invariant parsing and race finishing are separate and don't affect this file.

For tests, I would build a header string with distinct known values for the point, the diff and each distance entry. Then I would assert that FromText recovers each one exactly, especially the diff and the first and last distance entries. For the arrows, a test should place two checkpoints with a camera facing the opposite direction along x. It should verify that the screen-space order, not the world order, drives the crossing branch.